The test classes that seed or read database rows each carry their own private helper for it, and these copies have drifted apart. Several open their connection without enlisting, because on Mono a finished transaction scope can stay on the test thread after a WCF host closes. The shared database helper still enlists, so any test that uses it is exposed to that problem. There should be one shared way to run setup statements and read back a single value for a given client. It should behave the same in every test, so the seeding is reliable no matter which test ran before.

Today the shared `Datenbank` class offers one method, `Fuehre(string sql, params object[] werte)`. It opens a connection with the plain "ElvoNex" connection string and binds the extra values as `@P0`, `@P1` and so on. It runs a single statement, and the command is never disposed. Next to it, the Abes, Lieferscheinnummer and Auftragsnummer tests each have a private `_FuehreAus(params string[])`. These run several statements on one connection with `;AutoEnlist=false` appended and bind `@Mandant` to the class's `_Mandant`. A further test has its own `_Oeffne` and `_Lese` with the same unenlisted connection string. The file I'm in seeds `trbe`, `bebw`, `agru`, `grps`, `wkop`, `wpar`, `wpag` and `fili` for client 14 through `Datenbank.Fuehre`.

The comments in the private copies name the cause. After a WCF round on Mono, `Transaction.Current` on the test thread can be a completed scope, and an enlisting connection then fails or attaches to it. The private helpers avoid this. `Datenbank.Fuehre` does not, so the two tests here depend on whichever test happened to run before them on that thread. Copying the workaround into this file as a fourth private helper would only add to the drift.

So I'll rework `Datenbank` into the one place for this. I'll add `FuehreAus(byte mandant, params string[] statements)`, which runs the statements in order on one connection and binds `@Mandant` to the given client. I'll also add `Lese(byte mandant, string sql)`, which returns the scalar as a string or null. Both go through a private `_Oeffne` that opens the connection unenlisted, as the existing copies do, and a `_Befehl` that builds the command and binds `@Mandant`. Commands are disposed now. I'm dropping the positional `@P` parameters. None of the call sites I'm moving use them, and `@Mandant` is what the tests actually need. The client is a `byte` because that is what the callers' `_Mandant` and the literal clients fit.

In this file the change is mechanical. Every `Datenbank.Fuehre(...)` becomes `Datenbank.FuehreAus(14, ...)`, and the SQL keeps its literal `14`. That means a `@Mandant` parameter gets bound that the statement never references. I expect the connector to accept an unused parameter, but I should confirm that in the first run rather than assume it. The statements here are multi-row inserts and deletes in a loop over table names, and each still runs as its own statement, just as before. The loop over `bebw`, `agru` and the others keeps its string concatenation. Only the call changes.

Elsewhere, the three private `_FuehreAus` copies go away, and their callers pass `_Mandant` explicitly. In the Bkop test, `_Lese` becomes `Datenbank.Lese(11, ...)`, and the setup loop that built `alle` hands `alle.ToArray()` to `FuehreAus(11, ...)`, so `_Oeffne` and `_Lese` go too. Their `using` lines for `System.Configuration` and `System.Data.Common` may become unused and should get a look. `Datenbank` needs `System` for `DBNull` and `Convert`. Other callers of `Fuehre` may exist in files I haven't touched yet, so I'll search for them before removing the old method.

For checking, the two tests in this file should pass both alone and after a WCF-hosted test on the same thread. Before this, that order is exactly where the enlisting connection was exposed. Transferbestand should still return the oldest entry first for article and branch. The `WabeWePosition` test should still find exactly one position from the seeded rows. In the Bkop test, `Lese` should return null for the missing key row and "5" for the order number, which covers the null and `DBNull` handling.